In the installed-software collector, the variables that hold the raw DisplayName and DisplayVersion registry values have the vague names `value` and `val`, in both the 32-bit and the 64-bit pass. It is hard to tell which one becomes the name and which the version. Give them names that say what they hold, and keep the collected output exactly as it is now.

Each pass over the uninstall subkeys reads two registry values into `Object value` and `Object val`. It then casts them to the `name` and `version` strings. A null name falls back to QuitDisplayName, and a null version becomes "-". The cast of `value` can throw when DisplayName is stored as a non-string type, and the per-key catch handles that. With names like `value` and `val` I have to trace back to the GetValue call to see which is which. The same block appears twice, once per bitness, so both copies carry the same confusion.

I'll rename them to `displayName` and `displayVersion` in both loops. That matches the registry value names they come from and stays apart from the `name` and `version` strings they feed. I am not merging the two loops into a shared helper or cutting the extra Object variables; that would be a bigger change and could move where exceptions surface. The order of reads, the casts, the fallbacks and the `key.Close()` placement all stay the same. These are locals, so nothing outside each block refers to them. Behaviour is unchanged, so the existing collector output is the thing to check, including entries with a missing version ("-") and nameless entries that get skipped.